Quitting Photo Eraser with unsaved changes and picking Cancel in the save prompt quits anyway, so the edits are lost. It should go back to the editor instead. A quit from the Dock before the splash ends, when no main window exists yet, must not crash; it should just quit.

ApplicationShouldTerminate switches on mainWindowController.Window.ShouldSaveModifiedImage(). It returns Now for both CanceledSave and NoNeedToSave, and Cancel for SuccefullySaved and FailedToSave. Grouping CanceledSave with the quit cases is the bug, because the user chose Cancel to keep the app open. I am moving CanceledSave into the group that returns Cancel, so only NoNeedToSave quits right away. The second problem is that mainWindowController is probably still null while the splash is showing, so a Dock quit then dereferences null. Adding a null-conditional makes the switch value null. Null matches no case and falls to the existing "any other result quits" path, so I do not need a separate branch. The comment has to be rewritten to say which results quit and which do not.

The quit test should now expect zero quits after answering Cancel, and it should check that the canvas is still modified. A splash-time test should call ApplicationShouldTerminate on a fresh AppDelegate and expect Now.